When printing from the SSRS viewer, a failure while regenerating the PDF print document escapes the print request handler. The deferral is never completed, so the request is left hanging. A generation failure should end the request cleanly without a source, and the next attempt should regenerate the PDF.

Right now the handler calls SetFlags(FLAG_DirtyPdf, false), which clears the dirty flag and returns its prior state. When the flag was set, or when _pdfPrintDoc is null, it then awaits GeneratePdfPrintDoc. If that await throws, the exception leaves the async handler and deferral.Complete() never runs. The request stays pending, probably leaving the print UI stuck. The dirty flag is also already cleared, so a later print could skip regeneration and reuse an old _pdfPrintDoc.

I'll wrap only the generation call in a try/catch. In the catch I set FLAG_DirtyPdf back to true, complete the deferral, and return, so no source is supplied. I don't want to wrap the whole handler, because I only want to recover from a failed generation. A test should make GeneratePdfPrintDoc throw and then check three things: the deferral completes, no source is set, and the next request calls generation again.